When a settings file already exists but lacks the EnableReturnStatussummary or AutoUpdateConfigType element, saving these settings does nothing. The file is rewritten, but the new value is silently dropped. This happens, for example, with files written before these settings existed. The value the user chose should be stored whether or not the element was already in the file, so the setting persists.

Right now fnSaveEnableRetSumDetails, when blnFileAvail is true, decrypts the file and looks for EnableReturnStatussummary under root with SelectSingleNode. It sets InnerText only if that node is found. If the node is missing, nothing is changed, yet the document is still encrypted again and written back with FileMode.Create. The caller's value is lost with no error. The AutoUpdateConfigType save path further down has the same shape and the same gap. The cause is simply that there is no fallback branch for a missing node.

I'll add an else branch in both places. It creates the element with xmlDoc.CreateElement, gives it a text node holding the value, and appends it to root, so it sits beside the other direct children where SelectSingleNode will find it next time. I could instead rebuild the whole document through the path used when there is no file, but that would throw away the other settings already in the file. The doc comment needs to say that the element is updated or added.

A test should save to an existing file that lacks each element, then read the file back. It should check that the element now holds the value, that the other elements are unchanged, and that a second save updates the element rather than adding a duplicate.